The game code is full of casts that do nothing, such as (float) around an expression that is already float and (double) on values passed to Math functions. They clutter the wrapping and motion math and make it harder to read. The casts should go, and the behavior must stay the same.

In this file, the obstacle-distance code wraps the map and computes xLength and yLength as (float)Math.Abs(nearestObstacle.X - center.X), and the same form for Y. The operands are Vector2 components, so they are already float. Math.Abs on a float resolves to the float overload and returns float, which makes the cast a no-op. I drop it in both places. The comparison against worldSize / 2 is untouched, and so is the modulo normalization after it. That integer division still rounds down for an odd worldSize, as the comment says.

The same cleanup is probably worth doing wherever this pattern repeats: the aiming and bullet spawn, particle engines, rocket velocity, mine drift, and mine wrapping. I will check each site so that removing a cast never turns float division into integer division. The mine speed divisions keep their 1000f and 40f divisors, which keeps them in float. No behavior should change. A wrapped nearest-obstacle distance across the edge should give identical results.